The application's code still sits under the old `ValdaVex` namespaces and references the chart library under its old `CalsaNorLib` name. The product and its shared libraries are being renamed to `TickerChartLive`, `TickerChartLib`, `TickerChartCalc`, `TickerChartInd` and `TickerChartDocking`. Until every file follows, the solution will not build against the renamed projects.

The chart context menu control needs to live in, and refer to, the new namespaces. Its behaviour must stay exactly as it is, including which advanced trading items are visible depending on broker connection and settings.

This file declares `ChartContextMenuControl` inside `ValdaVex.Views.Controls.ChartControl.ContextMenu`. It imports a block of `ValdaVex.Services.*` and `ValdaVex.Views.*` namespaces, plus `ValdaVex_Properties` and `CalsaNorLib`. The product namespaces have been renamed to `TickerChartLive`, the properties namespace to `TickerChartLive_Properties`, and the chart library to `TickerChartLib`. Any of those old names left behind will no longer resolve once the referenced projects carry the new ones.

The usings are the obvious part. The less obvious part is the fully qualified references inside method bodies. When the menu opens, the visibility of the trading-related advanced option items is computed through `ValdaVex.Services.Trading.BrokersController`:
- The trading settings item shows only when `IsConnectedWithBroker()` is true, and then follows `ShowPositionsAndOrdersOnChart()`.
- The transactions item works the same way, using `ShowTransactionsOnChart()`.
- The smart orders item also requires `IsSmartOrderSupported()` before it consults `ShowSmartOrdersOnChart()`.

Each of those qualified prefixes has to become `TickerChartLive.Services.Trading.BrokersController`. A using-only rename would leave them as compile errors. I need to search the whole file for `ValdaVex.` and `CalsaNor` inside code, not just in the header.

I could add a namespace alias so the old prefix keeps working. That would just preserve a name the project is dropping, so I'm not doing it. I could also shorten the qualified calls to plain `BrokersController`, since `TickerChartLive.Services.Trading` is already imported. I'd rather not change that in a rename-only pass. It's unclear why the full qualification was used; possibly another `BrokersController` is visible here. Keeping the qualified form avoids introducing an ambiguity, and it keeps the conditional logic and its comments identical, so the visibility rules cannot drift.

Some names stay exactly as they are: `FenvoVo.*`, `ObtaRia`, `ChartControl4.TechnicalDrawings`, `Common` and `Common.ServerLogger` are not part of the rename. The class name `ChartContextMenuControl`, its base `InternalFlatContextMenu`, and the rest of the body don't change. Elsewhere, type and member names embedding the old library name are also being renamed, such as `CalsaNorChartControl` to `TickerChartChartControl` and `CalsaNorControl_Indicators` to `TickerChartControl_Indicators`. So I should check whether this file touches any such members beyond the header and the broker block. Not every identifier follows, though: a field like `calsaNorControlMain` is still referenced under that name, so I shouldn't blindly rename lowercase occurrences.

Other consumers of this namespace, such as chart screens that construct this menu, need their usings updated to `TickerChartLive.Views.Controls.ChartControl.ContextMenu`. Those are being handled as part of the same sweep. Designer files, resource lookups keyed by namespace, or serialized type names could also embed the old namespace string. Those still need a look, since a compile will not catch a string.

Verification is mainly a clean build of the whole solution with no remaining `ValdaVex` or `CalsaNorLib` references. Beyond that, a test for this menu should pin down the trading item visibility:
- With no broker connected, all three items are hidden regardless of settings.
- With a broker connected, each item mirrors its own show setting.
- The smart orders item is hidden when smart orders are unsupported, even if its show setting is on.